Posting an unknown group name to the demo reset groups endpoint currently succeeds and quietly resets nothing, so a typo looks like a successful reset. Unknown group names should be refused with an error, while reset by table name keeps tolerating unknown names.

Today the test treats unknown names alike for both reset endpoints. It posts "WFM_NoSuchTable" and "Method" to reset/tables and "NoSuchGroup" to reset/groups, expects Server.Ok for each, and then checks that the counts are still 3, 2 and 9. For groups that tolerance is the problem. The set of groups is probably small and known, so an unknown one is almost certainly a mistake, and a silent no-op hides it. Tables stay lenient: a table must be named in full, so a short name like "Method" simply matches nothing, and that behavior stays.

Once the group endpoint rejects unknown names, the "NoSuchGroup" call can no longer sit in this block that expects success. I take it out and narrow the comment to say that names which are no table change nothing. The table call and the count assertion stay as they are, and the later reset of the valid group "wfm" keeps its place. The new rejection needs its own test. It should check that an unknown group gets an error status rather than Ok, and that the counts do not change. I still need to decide where that test goes.